Decoding text is much slower than it should be. Every call to decodeString creates a new CodeMapping, and each one rebuilds its two 32,768-entry lookup tables (JIStoUnicode and ARIBgaiji) from scratch. That means running the EUC-JP decode for every JIS X 0208 row and cell and refilling the gaiji entries, all for each string. The tables never differ between instances. They should be built only once per process and reused, with decoded output staying exactly the same, so that decoding many short texts no longer pays this setup cost each time.

Right now the instance constructor of CodeMapping does ReDim on JIStoUnicode and ARIBgaiji to &H7FFF. It then fills JIStoUnicode by decoding every row and cell pair through eucJP, skipping results that come back as "?", U+FFFD, anything other than exactly one char, or ・ at any code other than &H2126. After that it fills ARIBgaiji from the gaiji runs, plus two Private Use Area ranges at &H7C3A and &H7C58. None of this depends on anything specific to the instance. So since decodeString creates a mapping per text, the same tables get rebuilt again and again.

I'll add two Shared ReadOnly arrays of the same size and move all the filling logic into a Shared Sub New, so the CLR runs it once and handles the locking for me. The instance constructor then just points JIStoUnicode and ARIBgaiji at the shared arrays. I could make those two fields Shared themselves, but other code probably reads them as instance members. Keeping them as instance fields that reference the shared arrays means no caller has to change. The cost is that every instance now shares one mutable array. I still need to check that nothing writes into JIStoUnicode or ARIBgaiji after construction, because such a write would now leak into every other decode. Two more differences come with a type initializer. If eucJP can't be obtained there, the failure becomes a TypeInitializationException that recurs for the rest of the process, instead of failing one construction. And whatever defines eucJP has to be usable from the shared constructor, so I should check how it is initialised.

A test should confirm that two CodeMapping instances share the same array references, and that lookups return what they did before. Good cases are the entry at &H2126, a code whose decode is ・ being left empty, &H7C3A mapping to U+E290, and &H7C58 mapping to U+E2A5. It should also decode a sample string end to end and compare the result.